The options-dialog UI test only checks that an ignore word can be added to the search ignore list. It never checks that removing one works. A test should confirm that deleting an existing word such as "dvdrip" drops it from the saved IgnoreFind setting, so a broken delete gets caught.

Right now the test opens the find options page, types "remastered" into textBoxIgnoreWordAdd and clicks buttonIgnoreWordAdd. It also sets checkBoxPlayEpisodesFollowing and clicks button_Ok. Then it checks that the saved FindOptions/IgnoreFind value, split on ';', contains "remastered". Delete is the other half of the feature and has no check at all, so a regression there would go unnoticed. I want to cover it inside the same dialog session, not in a new test, so both edits go through one OK and one save.

Before clicking OK, I select "dvdrip" in listBoxIgnoreRecherche and click buttonIgnoreWordDelete. Then I assert that the split IgnoreFind list does not contain "dvdrip". This assumes "dvdrip" is in the default ignore list the test starts from. I still need to check that. If it isn't there, setting SelectedItem probably selects nothing, and the DoesNotContain check would pass without proving anything. The existing checks on the other saved settings stay as they are.